The analytics logging in FlurryManager hardcodes the app ID placeholder, the app version "0.2.0" and the platform "android" as literal strings. These drift from the rest of the project's shared settings. Events should report the project-wide app identity, version and platform values instead.

Right now the event description built in FlurryManager sends "YOUR_APP_ID" for appId, "0.2.0" for appVer and "android" for platform. The first is a placeholder that was never filled in. The version is a literal that has to be edited by hand on every release. Other scripts like Ball, Tower and FloorAnimator are moving their tags, sound names and tuning numbers into a shared Define class, so it makes sense to pull these three values from there as well. Then there is one place to update, and analytics cannot report stale data.

I'll read Define.APPID, Define.VERSION and Define.ANDRIOD. The misspelled platform name is unclear, but I need to match it as it is declared. The uuid, level, playerId and channel entries stay as they are. "小米" also stays a literal for now. I should check that Define.ANDRIOD holds "android" so the platform value reported to analytics does not change. A quick test should confirm that the logged dictionary carries the Define values.